When I click the Export button on the Username report and then cancel the save dialog, the app still shows "CSV Files Save Success!". No file was written, so this message is misleading. The confirmation should appear only after a CSV file has actually been saved.

btn_Username_Detail_Detail_Export_Click calls SaveAs("dgv1", "Username Report") and then shows the success MessageBox every time, whatever happened inside SaveAs. If the user cancels the file dialog, they still get a success message. The same pattern exists in the Client, Product and IDGroups export handlers, so they all need the same fix. SaveAs returns nothing, so the handler has no way to tell whether a file was picked and written. I plan to rely on a saveAsDone field that SaveAs sets. It probably lives in a shared base or helper class, and I still need to check that it is reset to false at the start of each call. Otherwise a cancel after an earlier successful save would still show the message.

I could change SaveAs to return a bool, but every caller can read the same field instead. Keeping the void signature is less churn, and the handlers only need to check saveAsDone before showing the message. A test should cover three cases: cancelling the dialog shows no message, a completed save shows the message once, and a save followed by a cancel shows nothing the second time.